The raid event menu can throw a null reference when it is opened or refreshed before the raid event data has loaded. Both the pre-phase setup (team-selected texts, action button label, and button effect) and the raid-ended screen (personal and guild rank) read the event data directly. When the data is missing the screen breaks instead of showing its default state. Separately, when raid event data arrives after the menu is already open, the stored data is not refreshed and the team-dependent texts are not updated. The menu should behave sensibly with no data and update itself once data arrives.

Right now the pre-phase branch reads `EventData.UserTeamExists` four times: for the heroes-info text, the action button text, the select/edit team text, and the action-button FX toggle. The raid-ended path assigns `EventData.PersonalRankString` and `EventData.GuildRankString` to the rank labels. Neither path checks whether `EventData` is null. If the menu is shown before the raid data has been fetched, either path throws, and the rest of the setup below it never runs.

For the pre-phase, I'll compute a single `teamExists` flag as `EventData != null && EventData.UserTeamExists` and use it for all four places. Missing data then gives the same result as "no team yet": the no-heroes text, the plain action button text, the select-team text, and the FX on. That is the honest default and it reads cleaner than repeating the null check. For the ended state, I'll wrap the two rank assignments in a null check rather than write placeholder text. The later handler already writes "-" for ranks of zero or below, so blank labels here are acceptable until data arrives. I still need to check whether `EventData` is a property over `m_EventData` or something separate.

The other gap is `RefreshAfterRaidEventStart(RaidEventData data)`. It ignores its argument and only reads `m_EventData`, so when the callback is the first delivery of data, nothing updates. I'll assign `m_EventData = data ?? m_EventData` so a null callback doesn't wipe existing data. After the rank update I'll call `SetupUserTeam()` so the team-dependent texts refresh too. That call sits outside the null check deliberately, so the UI is re-laid out either way. I should confirm that `SetupUserTeam` is the method containing the pre-phase block, that it is safe to call repeatedly, and whether it is guarded by phase. It removes listeners before adding them, which suggests repeated calls are expected.

Tests should cover these cases:
- Opening the pre-phase with null data shows the no-team texts with the FX active, and does not throw.
- The ended state with null data leaves the rank labels alone and still reaches the progression-event lookup.
- Invoking the raid-start refresh with non-null data stores it, sets ranks ("-" for non-positive values), and switches the team texts when `UserTeamExists` is true.
- Invoking it with null data keeps the previously stored data.